When the pause menu is opened and closed quickly, a step still pending from the earlier action runs anyway. Resuming right after pausing can leave the game frozen, and pausing again during the close can hide the popup. Each click should cancel the opposite action's leftover step.

The pause script runs its transitions with a delay. After PauseClicked, time is frozen a little later, with Time.timeScale set to 0. After ResumeClick, pausePopupParent is switched off only once the popup's close animation ends. Nothing ties the pending step to the state it was meant for. If the player resumes before the freeze lands, the freeze probably still fires and leaves timeScale at 0 on a closed menu. If the player pauses again before the close finishes, the old close probably still hides the popup the player just reopened. I plan to have PauseClicked and ResumeClick cancel whatever the other one scheduled, whether that is an Invoke, a coroutine or a tween callback. I prefer this to having the callback re-check a flag, because a stale step then simply never runs.

The existing menu test needs one more sequence. Pause, resume after 0.1s, and run 0.4s: timeScale must be 1. Then pause again, run 0.3s, and check that the popup parent is active and timeScale is 0 before going Home. The heart surgery test change, which checks that the medicine hint hides on drop, is separate.